The 장돌 client-ledger lookup does not use its own ledger table name. In both the "W" and default version branches, the table name goes to the general cls거래처원장 class instead of cls장돌거래처원장. Searches against the 장돌 DBF data therefore query the wrong or an unset table. Each branch should set the 장돌 class's own ledger table.

In check버전종류, each Case branch fills in the static names for cls장돌거래처원장: TBLNAME_고객원장, fld거래처코드, and the rest. The only exception is the first assignment. It writes "BWMIO" or "AWMIO" into cls거래처원장.TBLNAME_거래처원장. So cls장돌거래처원장.TBLNAME_거래처원장 stays at whatever value it started with, and the regular ledger class gets its table name silently overwritten. Every other line in these branches names cls장돌거래처원장, so this one probably came from a copy of the ordinary ledger code. The fix is to make that target cls장돌거래처원장 in both branches, not to add an extra assignment and keep the cross-write. Anything that reads cls거래처원장.TBLNAME_거래처원장 and may have depended on this side effect still needs checking.

A test should build a DBF folder in the 장돌 layout, set the environment's version, and run a search through the 장돌 classes. It should then check that the query hits the 장돌 ledger table and returns the expected rows.